The Manager commands no longer build: their references to the asset category enum through the short `Configuration` name do not resolve to `Prinotix.Configuration`. Some also use member names such as `Maps` and `Texture` that do not match the enum. Commands should compile and keep their per-category visibility.

Throughout the commands, visibility checks compare `TreeView.Type` or `MainForm.CurrentCategory` against `Configuration.AssetCategory.X`. Inside `Prinotix.Manager.Commands` the bare `Configuration` probably now resolves to something closer than `Prinotix.Configuration`, so every such reference breaks. I could add a using alias, but that adds one more name per file. Writing the full `Prinotix.Configuration.AssetCategory` and `Prinotix.Configuration.FilterSettings` everywhere is unambiguous and behaves the same.

While fixing these references I also correct member names. In this command, the branch for no selected image keeps the command visible but disabled for `AssetCategory.Maps`, which does not match the enum. The image command belongs to the textures view, so that check becomes `Textures`. The comment above it still says Maps and needs a look so it matches the code. Another command's `Texture` becomes `Textures`. `Map`, `Material`, `AI`, `MaxMaterials`, `Documents` and `Black` keep their names.

A test should pin down that Material and AI trees hide the command and that a list with no tree hides it too. It should also check that a textures list with no image selected shows the command but leaves it disabled.